The lock control's public exit callback is misspelled "Programe" in both its delegate type and its field. The name should read "Program" so the control's API reads correctly, and every consumer that subscribes to it needs to keep compiling and working.

The lock control declares a delegate type ProgrameExitCallBack and a public field programeExitCallBack of that type. When wrongCount reaches MaxWrongCount, it sets labInfo to SecretWrongMessage, invokes the callback if one is set, and returns. The only problem is the spelling. Because both the type and the field are public, renaming them breaks every subscriber. The issue form assigns lockControl.programeExitCallBack with a new LockControl.ProgrameExitCallBack(Exit), and a comment on its Exit method names the field too.

I rename the type to ProgramExitCallBack and the field to programExitCallBack. I don't add an obsolete alias, because that would keep the misspelling in the API for no gain. Next I update the issue form's wiring and its comment. I still need to search the project for any other places that use the old names. Behaviour stays the same: the null check remains and the callback is invoked once. A test should confirm that after MaxWrongCount wrong entries the assigned callback fires, and that with nothing assigned, nothing throws.